The post-allocation block store can return a state computed for a different order. If a second order is looked up and its highest state ID is not above the cached one, it gets the first order's cached state. Each order should always get its own state.

Today the store keeps one cached `_state` and guards it only with `_cacheSupportID`. It sets that to the largest state ID it finds on the order (from `order.States.Values.Last().ID.Value`, among others). If `_cacheSupportID >= orderIDValue`, it returns `_state` without recomputing. That check never asks which order the cache belongs to. So for a different order whose maximum ID is equal or lower, which is likely when IDs are shared or ordered across orders, the caller silently gets another order's state. That is the bug.

The smallest fix that keeps the current single-entry cache is to also remember the order ID the state was computed for. The cache then counts as a hit only when both the support ID and the order ID match. I compare with `Equals` so a null `_cacheOrderID` on first use is handled, assuming `OrderID` overrides equality; that still needs checking. I could key a dictionary per order, but that changes memory behaviour beyond the fix. A test should alternate between two orders whose state IDs put the second one at or below the first. It should check that each call returns that order's own state, and that repeated calls on one unchanged order still hit the cache.